The grid layout code refers to track sizes through an unclear alias, x0g.Y0U, with members such as Gst8 and usto that mean nothing to a reader. Callers should use the readable grid track size type from MelsaVan.Models.Grid, so that layouts can be understood and kept up to date.

Right now the UnitSize alias in this file points at x0g.Y0U. BuildLayout passes UnitSize.Gst8 and UnitSize.usto to engine.Oshq, and UnitSize.Gst8 to engine.nshJ. From how the other call sites use these values, Gst8 behaves as a fit-to-content track, usto as a one-proportion track, and bstI as a fixed size. I'm retargeting the alias to global::MelsaVan.Models.Grid.GridTrackSize and mapping Gst8 to Fit and usto to OneProportion. Keeping the alias means only the using line and the member names change here. I use the global:: prefix because the file lives inside namespace RP10.Core and has other aliases nearby, and the prefix keeps name lookup unambiguous.

The same swap has to happen at every caller of Oshq and nshJ, including the places that use bstI, which becomes GridTrackSize.Fixed with the same arguments. A mapping mistake would quietly change layout rather than fail to build. A test should check that the column and row track kinds this layout produces match what they were before: Fit then OneProportion for columns, Fit for rows, and spacing of 5.